Several helper methods in the forge mod's main class carry needless clutter. There are throwaway local variables that are assigned and then returned straight away. A placeholder item object is built only to be overwritten. The gold check is written as a double negative that is awkward to read. None of this changes what players see, but it makes the enhancement and gold-handling code harder to follow and review. I'd like these spots tidied so each reads plainly. Gold checks, deductions, additions, stat comparisons, reflection lookups and probability rolls must all behave exactly as they do today.

Right now the stat-comparison text builder declares `math` as 0 and then immediately reassigns it from `Compare` on swing damage. The enhance handler allocates `tmpItem` as a fresh `ItemObject` near the top. It never reads that object and later replaces it with the result of `CreateItem(crafting, overrideData)`. `CheckGold` copies `Hero.MainHero.Gold` into a local and tests `!(holdingGold < amount)`. `DeductGold` and `AddGold` read the gold into a local and write back the difference or sum. `GetInstanceProperty`, `GetInstanceField` and `GetProbability` each store their result in a local only to return it on the next line.

The aim is readability with identical behaviour. I'll fold each temporary into its single use. `math` gets its initial value from `Compare` directly. `tmpItem` is declared where `CreateItem` produces it. The reflection helpers return `typeof(T).GetProperty`/`GetField` directly, and `GetProbability` returns `random.Next(1, 100)` directly, so the roll's range stays exactly what it is. For gold, the compound operators `-=` and `+=` on `Hero.MainHero.Gold` read the property and then set it, the same as the current two steps. The existing code already assigns to that property, so it is settable.

The one behavioural point I need to get right is the gold condition. For integers, `!(holdingGold < amount)` is the same as `Hero.MainHero.Gold >= amount`. That means the boundary case, where the player holds exactly the amount, still passes. I'm writing the positive form instead of only dropping the local, because the double negation is the main thing that slows a reader down. Dropping the early `new ItemObject()` assumes its constructor has no side effect the mod depends on. Since the result is discarded unused, that is probably true, but it is worth a quick look. Nothing else needs to change, because every signature and return value stays the same.

A test should pin down the gold boundary. `CheckGold` must return true when gold equals the amount and false when it is one less. `DeductGold` and `AddGold` should move the balance by exactly the amount. The enhancement flow should still produce the same comparison text from `DisplayEnhancedData`, with swing damage computed from the new and old weapons. `GetProbability` should still return values only in the range `Next(1, 100)` gives today.